The slab-detailing code is hard to read and maintain. Several methods carry locals that are assigned and never used, and names that say nothing or mislead: `num` for a bar count, `decimal_places` for a fractional remainder, `work_1_2` and `design_1_2` for rib counts and pitch, a `T2text` string that actually holds the B1 label, and a comment that calls a pan count a rib count. I want the code tidied so each name and comment matches what it holds. The drawing output, bar counts, labels and steel-mark numbering must come out exactly as they do now.

The file builds slab reinforcement drawings: leaders, donuts, text labels, ribs and pans. A lot of it computes values it never uses. `label` is read from settings in two places and dropped. `has_T2` is read and dropped. `pp1`/`pp2` are copies nobody reads. `abc` is built and unused, and so are `p1`/`p2` in the rib routine and `y2` in the slab drawer. Several `AddExtension` and `AddLine` results go into locals (`e1`, `e2`, `line1`, `line3`) that are never read, and `lyrName2` is just a second copy of `setting.leader_layer` next to `lyrName`. None of this changes behaviour. It only makes the reader wonder whether something is missing.

The bigger cost is naming. In the slab label code, `num` is the result of `get_slab_rebar_count`, so I'll call it `bar_count`. In `get_slab_rebar_count` itself, `decimal_places` is really the fractional part of length/spacing that is compared against 0.4, so `fraction` fits. `text_b2` holds either a B2 or a B1 string depending on `short1`, so `bottom_text` is more honest. `length_of_main_top`/`bot` are T2 bar counts per leader segment, not lengths. In the rib routine the label variable `T2text` holds the B1 per-rib bottom string, which is plainly wrong. In the pan placement routine, `design_1_2` is the rib-plus-pan pitch, `work_1_2` is the rib count, and `work_1_2_rounded` is the pan count, with `w` aliasing it again. `mod_corner` is documented as the slab centre, so it should be named that.

I'm renaming and deleting locals rather than pulling helpers out or restructuring the pan branches, because the aim is readability with zero change in output. Renaming keeps each expression the same, so I can check equivalence line by line. `number2` is a straight copy of `number`, and `(number2 + 1 - 1)` is just `number`, so I fold both. The nested cast in `work_1_2`, `(int)((double)((int)Math.Round(...)) + 1 - 2)`, reduces to `(int)Math.Round(distance / pitch) + 1 - 2`. Both truncate the rounded value to int and then add −1. In `AddLeader` I return `drawLeader` straight into `ret[0]` instead of going through a local.

Edge cases stay as they are. When `check_length` is below one pitch, `number` is zero and `length` goes negative, exactly as before. The loop and the `number >= 1` guards still read the same variable. For small distances `rib_count` can be negative and `pan_count` zero, and the `pan_count >= 1` guard still skips the loop. The order of `steel_num` increments doesn't change, so mark numbers are the same.

Comments need attention too. The floor(2800/750) = 3 example counts pans, since the following width formula multiplies that number by `maxpan` and places one fewer rib between them. I'll say "pans" there and on the count comment. That matches the bottom-bar label using `number + 1` ribs. The related comment in another file, about top bars per rib times total + 1, gets the same pan/rib wording there. The hook-branch comment should describe the main leader and its offset branch rather than "long" and "short" leaders. Other files are getting similar tidying, such as dropping an `int.Parse(...ToString())` round-trip and fixing swapped beam/column comments, but those are separate.

For testing, the thing to pin down is output identity. I'd draw a set of slabs, short and long, with and without ribs, with each of the B1/B2/T1/T2 flags toggled, and small spans that give zero or one pan. Then compare entity positions, leader endpoints, label strings and the final `steel_num` against the current build. A unit check on `get_slab_rebar_count` around the 0.4 remainder threshold, and on the pan-placement counts for a few distances, would cover the arithmetic I simplified.